The test project reports nullable-reference warnings on the assertion that reads the exported sample value. It indexes `timeSeries`, then the first series, then `samples` on a parsed JObject. The build should be warning-free, so that real nullability problems elsewhere stay visible. Test behaviour must not change.

The export test parses the exported file with `JObject.Parse`. It then walks `export["timeSeries"][0]["samples"]` and passes the result to `Assert.Single`. Newtonsoft's indexers return nullable `JToken?`, so each step of that chain dereferences a possibly-null value. With nullable annotations on, the compiler flags each one. At runtime the test already relies on those nodes existing. If one were missing, the test would fail with an exception, which is acceptable for a test.

I plan to add null-forgiving operators after each indexer in the chain. That states the test's assumption and leaves the runtime path alone. I could add `Assert.NotNull` checks at each level or switch to `SelectToken`, but either would add noise and change the shape of a line that only needs to compile cleanly. The value check against 4.5 stays the same, and so does the bad-export assertion after it. No new test is needed. The existing test pins the behaviour as before.